Calling BuildExcelReportAsyn with a template path and an output path has no effect on which files are used. The report is always built from the project's stored template and output paths. Callers need the report built from the template they pass and written to the path they pass.

BuildExcelReportAsyn takes pathExcelFrom and pathExcelTo, but it hands m_pathExcelFrom and m_pathExcelTo to Report.cExcelReport.BuildExcelReport. Its own comment says the arguments are ignored. A caller who picks a different template or destination gets the stored project paths anyway, so the signature is misleading. The fix is to forward the parameters unchanged, along with isExcelVisible and EErrRule.eRaiseError as before. I considered falling back to the stored fields when an argument is null or empty. I'm not doing that, because it would add hidden behaviour the method never documented.

Every caller of this method still needs a look. Any that pass placeholder or stale values and relied on the stored fields being used will now need to pass m_pathExcelFrom and m_pathExcelTo themselves. The comment should be rewritten to say the given template and output path are used. A test should confirm that the report uses the passed paths rather than the stored ones.